The application pause and focus handlers cast a notice to CommonValueNotice<bool> when they hand it back to the pool, even though the variable already has that type. The redundant casts add noise and analyzer warnings. The pool return should read cleanly with no change in behaviour.

In OnApplicationPause and OnApplicationFocus I take a CommonValueNotice<bool> from Pooling<CommonValueNotice<bool>>.From(null). I send it through the IValueHolder<bool> cast with SetValueAndSend, then return it with Pooling<...>.To. On that return I apply "notice as CommonValueNotice<bool>". The local is already declared as exactly that type, so the as-cast is an identity conversion. It can only produce null when notice is already null, and the argument stays the same. It is pure noise, and it hints at a type uncertainty that does not exist.

I drop the as-cast and pass notice directly. I keep the explicit IValueHolder<bool> cast, because SetValueAndSend is probably an explicit interface implementation and needs it. The comment warning that no reference should outlive the call still holds. The compiled behaviour does not change, so no new test is needed. Other files carrying the same redundant pattern probably deserve the same cleanup.